The COM interop interfaces mark their type-library flags with bare numbers such as TypeLibType(16), or cast variants of it, and the doc comments explain what those numbers mean. Readers have to decode magic values. The attributes should state the hidden flag by name, so the code explains itself.

Today SAUI___v9 carries TypeLibType(16), and its summary says that value marks the interface hidden in the type library. The same raw 16 shows up across many interop interfaces. It is written as 16, (short)16, ((short)(16)) or 0x10, and composite values like 4304 and 4240 appear on _Symbol and __Application. Each reader has to know that 16 is TypeLibTypeFlags.FHidden. Some comments exist only to say so, and they can drift from the attribute.

I'll switch the attribute to the TypeLibTypeFlags constructor overload with FHidden. It produces the same metadata bit, so QueryInterface, the GUID and vtable order don't change. Once the name is in the attribute, the comment only needs to say that the interface is hidden but still callable, so the numeric explanation can go. The other interfaces get the same treatment, and so does ClassInterface((short)0) on DiagramClass, which becomes ClassInterfaceType.None. A test could check through reflection that each attribute's Value still equals its old number.